Storing events has several faults. The maximum-count check runs its row count as a stored procedure against table names that carry no database name, so it does not count the right tables on the connection's own database. When a row fails, the error trace looks up the event time column under a hard-coded name that does not match the events table. Worst, if a batch keeps timing out until it is small, the store gives up without an error and the caller reports success while the events are lost. Timeouts at that point should fail like any other SQL error.

IsMaximumCountReached adds up GetRowCount for the AlarmMasterTable and EventsTable resources. GetRowCount runs the GetRowCount resource as CommandType.StoredProcedure and passes the table name as a parameter. I want the count to run as plain SQL text against table names that include the connected database. So each table resource is formatted with this.connection.Database, using CultureInfo.InvariantCulture, and the command type becomes CommandType.Text. That only works if the resources match. AlarmMasterTable and EventsTable need a {0} slot for the database, and GetRowCount has to become a text query that uses the ParameterTableName parameter. I still need to check the resource file and update those entries. I'm keeping the parameter instead of building the table name into the query text, so the query stays in one resource.

When a row fails to store, the trace reads the row's time through eventTable.Columns["EventTime"]. If no column has that name, Columns returns null. Field then throws inside the error path and hides the real failure. The other column names in the trace stay as they are. Only the time column moves to the EventTimeColumn resource, so it uses the same name the rest of the storage code uses. The test side reads the stored time as EventTimeStamp, which probably matches that resource.

The timeout handling is the real bug. In the catch, ex.Number == -2 always sets retry, whatever the batch size. After the loop, a retry only happens while batchSize > 50. So a timeout at 50 or below falls through, and the method returns normally. The old comment admits the caller still reports success. I could add a failure return after the loop, but it is simpler to catch the case early. A timeout with batchSize at 50 or below skips the retry branch and goes down the same path as any other SqlException, so it reaches the caller. The size check after the loop stays as it is, and I'll shorten its comment so it no longer describes the silent return.

On the edges, the test is strictly greater than 50, so a timeout at exactly 50 is passed on. Halving a 4000 batch gives 2000, 1000, 500, 250, 125, 62 and then 31 with integer division. A timeout at 62 retries, and a timeout at 31 fails. Tests should check three things. StoreEventBatch returns false with a non-empty error when every attempt times out down to the smallest size. The count check counts rows in the right database. A failing row's trace does not throw on the time column.